The free-edition registration tests for renritra and soldatec only check one session, and they run inside the test runner. There the settings come from the runner's own config, not the program's exe.config. So nothing shows that a code typed into the upgrade window is saved and read back on the next start, as it is for a real user. In renritra this matters most: the code typed there should reach the next start. I want tests that start each built program twice for a fresh user and check what the second start reads.

Today the Renritra and Soldatec fixtures build Form1 directly in the test domain. Any read or save of ApplicationSettingsBase therefore goes through the test runner's configuration file. The user settings file that gets written is keyed to the runner, not to renritra.exe or soldatec.exe. A test can assert on Settings["ccpu"] within the same run, but it cannot prove the program would find that value on a later start. There is also nothing keeping one test's saved settings away from the next.

The configuration file cannot be swapped inside a running domain. So each start gets its own AppDomain whose setup points ConfigurationFile at the exe's own .config, and the program's Main runs through ExecuteAssembly. I prefer this to launching a separate process because the test still reaches the forms directly. Steps go in as a CrossAppDomainDelegate and run on the first Application.Idle, once the message loop is up. Then the main window closes, so Main returns and the domain can be unloaded in a finally. Results come back through domain data as one "|"-joined string, because only simple values cross the boundary cleanly. Only the last Note counts. An exception in the steps is noted rather than thrown, so it shows up in the assertion instead of leaving the loop hanging. XDG_DATA_HOME is pointed at a fresh temp directory for the whole series and restored on Dispose, probably where Mono keeps user.config. MainForm is simply OpenForms[0]. The first idle may come before load-time work settles, so the steps should pump briefly.

Renritra's Settings must use soldatec's settings group, because soldatec's Form4 stores the typed code there and renritra would otherwise never see it. The old comments saying the defaults also sit in App.config no longer hold and should go. The tests should pin down several things. The first start restores the caption and opens the upgrade window, then closes it after the code is accepted. The second start reads the typed code, shows the expected caption, and keeps softpb at 0. For soldatec, deleting the code should reset ccpu to "0".